The shared value-reading helpers in `GetNullOrData` now seem to return nullable results. Our request-loading code still assigns these results straight to plain `int` and `decimal` locals, so this file, and others like it, no longer build. The code should compile again against the helpers. It should keep treating the employee number, request id and workflow phase as required values read from each record.

When the reader returns a row, the code reads `cislo_os` (commented as mandatory), `id` and `faze` with `GetNullOrData.GetDecimal` and `GetNullOrData.GetInt32`. It puts them into non-nullable locals, which then feed `Pracovnik.PrijmeniJmeno` and `_stav.GetStavText`. The helpers now probably return `decimal?` and `int?`. Assigning those implicitly to non-nullable types fails to compile. I will add explicit casts at these three points. Making the locals nullable is the other option, but then `PrijmeniJmeno` and `GetStavText` would also need to take nullable values. These columns are required, so a cast states that intent best. The optional columns already use the `GetDb*` variants, and I leave them unchanged.

With a cast, a NULL in one of these columns throws instead of yielding a value. I still need to check whether the old helpers returned a default there. The same adjustment is needed in the sibling request files and the appraisal file. A test should load a request row and confirm that `id_poz`, `os_cislo` and `faze` come through with the expected values.